When a master widget on one data source (for example a list box on a CSV) filters a slave that belongs to a different data source, the slave is not filtered. The filter case the designer makes between the two sources' columns should apply, so that selecting a value restricts the slave's rows.

When a master/slave action has a master, the processor records the master's column elements under the action's MasterControlName. That entry is a dictionary keyed only by the master's own DataSourceName and holds its row and column elements. When a filter case targets another source, such as a SQLite Sales table, there is no entry for that source. Slaves bound there probably find no column to filter on, so the master's selection never reaches them.

My fix is to keep the master's entry as it is and add entries beside it. I group the action's filter cases by TargetDataSource, skipping the master's own source and any source missing from RelationalDataManagerList. For each remaining target, I add that source's schema columns whose UniqueColumnName matches a case's TargetColumn.UniqueColumn. I clone those columns and set DataSourceName to the target, so the shared schema is not changed. A test should have a Regions list box filter a Sales grid through a Region-to-Region case, with West giving one grid row of 30.